A guard camera whose starting yaw is near north (for example 10°) never turns back. It keeps spinning instead of sweeping evenly to either side of where it started. Every camera should sweep the same arc each way, whatever its starting heading, without trouble at the 0/360 boundary.

The sweep in CameraGuard compares the raw t.eulerAngles.y against startRotY + maxRotation and startRotY - maxRotation. Unity reports that value in the 0–360 range. With a start of 10° and a limit above 10, the lower bound is negative and can never be reached, so mDir never flips back. An upper bound above 360 fails the same way. My fix is to measure the offset with Mathf.DeltaAngle(startRotY, t.eulerAngles.y), which gives a signed value in -180..180 relative to the start, and compare it against ±maxRotation. I prefer this to normalising the two bounds, because it handles both wrap directions in one place.

Separately, the angle-to-player code multiplies the result of Vector3.Angle by Rad2Deg, but Vector3.Angle already returns degrees, so that conversion goes. The > 180 branch that follows still needs a look, since Vector3.Angle never exceeds 180. The test should place a second camera at yaw 10 and check that its signed offset reaches about -30 and about +30. It should also check that the existing camera still sweeps about 60–120.